When an S2P file cannot be read, GetS2PData swallows the exception and returns null. That null is then passed to UpdateErrorTerm, so the real load error is lost. Failures to load S2P, S3P or S4P data should reach the caller instead.

Right now GetS2PData starts s2pData at null and wraps the file load in a try. Its catch block only holds a comment, so a read failure leaves the value null. In the calling block, s2pData1 and s2pData2 are read this way for the EO and OE paths and go on to UpdateErrorTerm. That code probably fails later in a way that no longer shows the original cause. The old comment says "the error is caught by the parent", but the parent never sees an exception. The sibling loaders for S2P, S3P and S4P in the other post-processing class have the same empty catches.

I'm choosing a bare `throw;` over a null check in every caller. It keeps the stack trace, and each caller does not have to learn the null convention again. The callers' own error handling still needs a check to confirm it reports these exceptions well. A test should point GetS2PData at a missing or corrupt file and expect an exception, not a null. It should also confirm the swap path still loads valid files.